When a player takes the monster they get for their first friend invite from the rewards window, the result does not reliably survive a restart the way a friend's energy gift does. After restarting, that reward can still be waiting in the inbox, or the monster count no longer matches what was taken. Every inbox reward taken from the rewards window should be taken exactly once. A double click on its accept button must not apply it twice. After a restart the inbox should be empty and both the energy and the monster should still be owned.

The current social test, InboxRewardIsTakenOnceAndKeptAfterARestart, befriends two users and sends energy. It restarts as b, opens the rewards window and looks for the row whose RewardCount label reads "5". It clicks that row's AcceptButton twice and checks energy + 5. It then closes the window through CloseButton. After another restart it asserts only that no social reward remains and that the energy is kept. The other row, the monster b gets for inviting a friend, is skipped on purpose, so nothing exercises whether taking it is committed.

The likely cause is on the commit side. UserDataStorage.CheckForAcceptedRewardsAndCommit commits the fields that UserData.GetFieldsForPartialCommit returns for the accepted reward types, plus any fields passed in. The invite monster is probably delivered as a vip or redeem reward. Taking one of those also changes the vip rewards list, and nothing commits that list. On reload the stale list probably brings the reward back. I could pass vip_rewards from each caller that handles vip or redeem rewards, but I would probably miss one. I will add FieldsForPartialCommit.vip_rewards to to_commit inside CheckForAcceptedRewardsAndCommit, so every path through it writes the list. Committing an unchanged list costs little.

The test becomes InboxRewardsAreTakenOnceAndKeptAfterARestart. It iterates every RemoteRewardItem row and clicks each AcceptButton twice, then runs frames, so a double take of either reward would show. It counts monsters as the current army plus BackPack_Monsters and expects exactly one more, alongside energy + 5. Once every reward is taken, the window should no longer be shown on its own, so the test asserts isShown is false instead of clicking CloseButton. After the restart, the test requires GetRewardsFromServer to be empty, not just free of social rewards. The energy and monster counts must still hold, and no exceptions may be thrown.